Two things go wrong in the medication search index for prescription templates. If a template's prescription can no longer be loaded, it still gets an index row. That row is built from nothing but the template, with no ingredients, no ATC code and a "TemplateType" flag for an undefined type. Templates whose prescription names no medication type also get that meaningless undefined-type flag. Searches filtering on template type can then match or miscount these rows. A template with no prescription should not be indexed at all. A template with an undefined medication type should carry no type flag.

Right now IndexSingleTemplate falls back to loading the prescription through IVibItemRepository.LoadVibItemById when none is passed in. It then stages TemplateRow unconditionally. TemplateRow is written to tolerate a null prescription. Every access uses ?. and the ingredient list falls back to an empty one. The flags always start with TemplateType(...), using MedicationType.Undefined when the prescription is missing. A template whose prescription has been deleted therefore produces a row built only from its own id, name and organization/user ids. Its flag carries the converter's character for Undefined. A valid prescription whose MedicationType is Undefined ends up with the same kind of flag.

I want the decision about whether to index at all made in one place, and that place is the caller. IndexSingleTemplate stages the row only when the prescription, given or loaded, is non-null. Once that holds, TemplateRow can assume a real prescription. I'll drop the null-conditionals on the prescription itself, so a future caller passing null fails loudly instead of quietly writing an empty row. The null-conditionals on nested members stay: Prescription?.Legemiddel, PrescriptionLegemiddelInfo?.Item3, and the VirkestoffList fallback. I could have kept TemplateRow null-tolerant and only filtered the flag. That would still index orphaned templates, and those aren't useful search results.

For the flag, I'll read MedicationType once into a local. When it is Undefined, the TemplateType segment becomes an empty string. The Vaccine segment is still appended independently, so a vaccine with an undefined type yields just "Vaccine;". Other callers of TemplateRow, such as bulk reindexing paths, probably already pass loaded prescriptions. They still need a look to confirm none can pass null now that the guard lives only in IndexSingleTemplate. The doc comments on both methods should say that a template without a prescription is skipped and that an undefined type produces no flag.

Tests should cover three cases. First, IndexSingleTemplate with a repository returning null stages nothing. Second, a prescription with MedicationType.Undefined yields flags without TemplateType, and with only "Vaccine;" when IsVaccine is set. Third, a defined type still gets the same TemplateType(x); segment as before.